The protected value types (decimal, double, char, uint and others) give wrong results. Reading back a value that came from a constructor returns garbage, while the Value setter leaves the plain number in the field meant to hold the scrambled one. Two instances holding the same number can compare unequal or sort wrongly. A default-constructed instance trips memory-modification detection on its first read. For decimal, values with larger magnitudes may not round-trip. Reading Value should return what was stored, and equality and ordering should follow the plain values. Default instances should read as zero without a false detection.

Right now the decimal Value setter puts the incoming value straight into mValue and derives mFake by scrambling it with Keys[0]. The getter first unscrambles with GetKey() and then applies Keys[0] a second time. Set-then-get happens to round-trip, but only because both sides share the mistake. An instance whose mValue was scrambled elsewhere, probably by a constructor that pairs mValue with the slot key, gets the extra Keys[0] step and returns the wrong number. The setter also leaves mValue holding the unscrambled form. CompareTo and Equals compare mValue directly, so two instances with the same plain value but different slots, or one built by the setter and one by a constructor, disagree.

I am making the setter match the intended invariant: mFake holds the plain value and mValue holds it scrambled with slot 0, with mIndex reset to 0. The getter then undoes only the current key. I considered teaching the getter about the setter's format, but that keeps two storage conventions alive. I also considered comparing mValue after re-scrambling both sides to the same slot, but comparing Unprotected is simpler and is plainly what equality means. Going through the getter calls CheckFakeChange, and I accept that. GetHashCode probably needs to agree with the new Equals, and I still need to check it.

A default(decimalProtected) has zero in both mValue and mFake, and Calc(0, key) is not zero for a nonzero key, so the first read counts as tampering. CheckFakeChange now treats that all-zero state as a scrambled zero and writes mValue from mFake and the key before checking. The overlay struct has l2 at FieldOffset(1), which overlaps l1 and reaches only one byte of the high half of the decimal. It belongs at 8. The key generator's RNGCryptoServiceProvider is now disposed. The same fixes go into the double, char and uint types, where mIndex also becomes a serialized field so a copy decodes with the right key. Whether decimal's mIndex needs the same treatment still needs a look.

Tests should cover a few cases. Set-then-get must return the same value, and so must a constructed value, including decimals with large magnitude and fractional digits. Two instances with equal plain values must be Equal and CompareTo to 0 even when their slots differ. Ordering must follow plain values. A default instance must read as zero and raise no detection.